The battle test suite has one scenario test that does too much: troops hold the "Hill" objective point to win the mission, then a stronger enemy takes the point back. It replaces several global managers and walks the capture and hold logic second by second, asserting on exact tick counts. That makes it hard to maintain and tightly coupled to capture-rate tuning and shared global state. I want that test out of the battle tests, with the remaining mission-goal tests left as they are, so the suite stays focused and dependable.

The test in question builds a mission with `Battle()` and replaces global singletons. It assigns `UnitPreference.instance`, `UnitManager.instance`, `BoostManager.instance` and `SupplyManager.instance` directly, and nothing inside the test puts them back. It registers an `ObjectivePoint` named "Hill" with `captureScore` 40, wires a `MissionGoal.CaptureObjectivePoint` with `holdTime` 60 into `mission.win`, and drives time through a local `Seconds` helper. Each second, that helper calls `MapPoint.Manager.UpdateColliders`, `ObjectivesManager.instance.Update` and `FrameLoop.Step`.

Its assertions hang on exact counts. The side must still be South after 10 seconds and become North after 11. Victory must not arrive after 58 more seconds but must arrive after 59. The stronger South force must leave the point North after 5 seconds and take it back at 6. These numbers follow from the capture rate, the hp of the troops and how the hold timer counts, not from the mission rules that this class mostly checks. Any retuning of capture speed, or a change in how hp feeds capture, breaks the test even when the goal logic is fine. Because it swaps global instances, it can probably also leak state into other tests, depending on how `EngineTest` resets things. That still needs a look.

I could loosen the timings or split the test into smaller parts. But that keeps the heavy global setup and still ties the test to objective tuning, which belongs with objective-point tests rather than in the battle tests. Deleting the whole `[Fact]` is the cleanest step. The helpers `Troops` and `Seconds` are defined inside the method as local functions, so nothing else in the file has to change. I should check that no other test relied on it running first or on the singletons it installed.

The next test, `MissionGoalGroupsAndTheStopFirstRuleDecideVictoryOrDefeat`, stays unchanged and still covers how win and loss goal groups decide the mission state. If capture-then-hold behaviour still needs coverage later, it should check capture and `holdTime` completion apart from the mission outcome, and avoid exact-second boundaries where possible.